The UI test classes each carry their own private copies of the same helpers. These are importing a sample log into a fresh engine, rendering the report preview, finding a child control, and reaching into frmMain's non-public members such as the engine reference and menu items. The copies have already drifted: one lookup handles WithEvents properties while another only reads fields. Each new test class copies them again. I want these helpers in one place that every test class uses, with the same behaviour everywhere and no loss of coverage in the existing report, engine and UI tests.

ReportJobTests has its own private helpers. Imported builds a CMainGALROREN, loads default import settings and imports a copy of sample_v21_11.clf under a DialogCloser. Preview sets PageNo to 0 and IsPreviewMode, attaches a PreviewPrintController, and caps runaway reports with a PrintPage handler that stops at 30 pages. It returns the PreviewPageInfo array. FindControl wraps Controls.Find. Ink takes a PreviewPageInfo and builds a new Bitmap from page.Image every time it is called, and that bitmap is never disposed. UiJobTests has Field and Engine. Field tries a non-public instance property first, because WithEvents members are properties over a "_Name" field, and falls back to the field. EngineJobTests has EngineOf, which only does GetField on "_mainGALRORENRef".

The trouble is duplication that has already diverged. EngineOf and Field answer the same question in different ways. If someone turns _mainGALRORENRef into a WithEvents member, EngineOf breaks while Field keeps working. More test classes want the same import, preview and reflection plumbing. Copying it again means more drift.

My plan is to move these helpers into a shared test module. That module would provide Imported, Preview, FindControl and a single MainFormMember(frm, name) that keeps Field's property-then-field lookup. Every test class then calls the same code. I considered a common base class that the test classes inherit from. A module with shared functions is simpler with xUnit, since each class stays independent and gets no constructor coupling. CopyOfData already seems to be reachable from all of these classes, which suggests a common place exists or can hold the rest; I still need to check where it lives. I'm dropping the Engine and EngineOf wrappers, so call sites become CType(MainFormMember(frm, "_mainGALRORENRef"), CMainGALROREN). That is a bit wordier, but there is only one lookup path.

While moving Preview, I'll have it return Bitmap pages instead of PreviewPageInfo. Every caller in this file only counts pages and measures ink and page height, and the old Ink made a fresh Bitmap from page.Image on every call. Each before/after comparison therefore built a fresh bitmap for every page it measured. If Preview converts each page image once, Ink can take the Bitmap directly and callers can use Height instead of Image.Height. I have to keep the conversion and the 30-page guard exactly as they are, including removing the handler and resetting the StandardPrintController in the Finally. Otherwise a failing report could leave the document in preview mode for the next call. The page count semantics have to stay the same too, because Job 7 asserts four pages, four combo entries, and no doubling on a second preview.

Other edits follow from this. Every Ink call in this file changes from .Image.Height to .Height: the results-table check, the test-list and data-log before/after comparisons, and the number-precision comparison. In UiJobTests, Click and each lookup of the debug-logging toggle and the language menu items switch to MainFormMember. In EngineJobTests, the three assertions on DataLog_ValuesRowColl and DataLog_DataTable and the AllTables comparison do the same. Any other test class that uses the old private names needs a look as well.

No new tests are needed. The existing ones pin the behaviour: four preview pages with ink above 500 on the results page, ink growth of more than 100 after adding selected fields, the 1.3× ink ratio between precision settings, and engine state read through frmMain after imports and external events. If they pass unchanged against the shared helpers, the consolidation kept the behaviour. They would also catch MainFormMember failing on either a WithEvents property or a plain field.